When a .mmap or .xmmap file is requested with GET, only clients whose browser we support and that send no `_no_cache_` parameter are handled well: they are sent to the ConnectSP viewer page. Every other GET is left to default handling. That covers iPads, other unsupported browsers, the WebDAV mini-redirector and requests with no user agent. These clients should receive the raw file content, just as `_no_cache_` requests from supported browsers already do. Separately, when the referring page has its own query string, the `Source` value in the viewer redirect gets mangled and the return link breaks.

Today the module only acts on a GET when the user agent is non-null and does not start with "Microsoft-WebDAV-MiniRedir". For mind map extensions it builds `querystringValues` and then nests two decisions. A supported browser without `_no_cache_` is redirected to the ConnectSP page. A supported browser with `_no_cache_` gets the file bytes written to `Response.OutputStream`. An unsupported browser falls through and nothing is done. So iPads, other unsupported agents, WebDAV clients and null user agents get whatever SharePoint does by default with these files, not the content we serve ourselves.

I want one rule instead. Redirect only when the browser is supported and `_no_cache_` is absent; in every other case, stream the file. That flattens the nested `if` into a single condition with an `else` that holds the existing `GetFile`/`OpenBinaryStream`/`BinaryReader` code unchanged. The outer guard then narrows to just `HttpMethod == "GET"`. The WebDAV exclusion moves into `supportedBrowser`, next to the iPad check, as another `return false`, so WebDAV clients land in the streaming branch instead of being skipped. I could have kept the WebDAV test in the outer guard, but then those clients would still miss the direct download, which defeats the point. Putting it in `supportedBrowser` keeps all "who gets the viewer" logic in one place.

Dropping the null check from the outer guard means `supportedBrowser` may now be called with a null `userAgent`. There is a `return false` just before the iPad check that probably covers null or empty, but that needs a look, because `userAgent.Contains` would throw otherwise. I also need to check what happens after the bytes are written. Nothing here ends the response or sets a content type, so the rest of the pipeline may still append to or override the output. That deserves a look now that far more requests take this path. For the `Source` parameter, `getRedirectQueryString` appends the raw `UrlReferrer` string. Any `&` in the referrer then splits into stray parameters. Wrapping it in `CurrentContext.Server.UrlEncode` keeps it intact, while `mindMapUrl` is still escaped by the caller.

Tests should cover several cases. A supported browser without `_no_cache_` should be redirected, and one with `_no_cache_` should get the file bytes. An iPad, a "Microsoft-WebDAV-MiniRedir" agent and a missing user agent should all get the file bytes with no exception. Non-GET requests and other extensions should be left untouched. The `Source` value in the redirect should round-trip a referrer that carries its own query string.